Once the free-diamond request is under way and its waiting mark shows, the player cannot cancel: tapping DiamondStoreControl.OnClickCancelWait is reported as blocked. Cancelling the wait should go through and return to the free-diamond dialog, so a stuck ad request can be abandoned.

Inspector keeps a table pairing a control's field, such as "BagControl._bat_sell_btns", with the dialog it belongs to, such as "_bag_page". The tap checker probably uses this to decide whether a target sits inside the dialog that is open on top. It has no entry for DiamondStoreControl._free_diamond_waiting. So when the waiting mark is up, the cancel handler is probably not counted as part of the open free-diamond dialog and the tap is refused as blocked. The simplest fix is to add the pair "DiamondStoreControl._free_diamond_waiting" → "_free_diamond_dlg", the same way the bag and team entries are handled. Special-casing the cancel handler would be another option, but it would step outside the table's pattern.

A test should open the free-diamond flow and wait. Tapping OnClickCancelWait should then not answer "blocked". Afterwards _free_diamond_waiting should be inactive and _free_diamond_dlg still active, and tapping OnClickFreeDiamond again should start a new wait. The ad-failure path that follows in the same test should still behave as before.